In the method that processes the rows of `dtDisp`, several locals carry meaningless names: `str1`, `str3` and `ds1`. `str3` holds the two-statement query that loads the disp item and run-status tables. `ds1` holds its result. `str1` holds the SQL sent to `UpdateDB`. Readers have to trace each use to learn what the variable means, and this makes the long loop hard to review and easy to break. I want names that say what each variable holds. The SQL text produced and the order of execution must stay exactly as they are today.

Inside the `if (iRes > 0 && dtDisp.Rows.Count > 0)` block, the method declares `str3`, `nextSql`, `tbpersql` and `str1` before the loop over `dtDisp.Rows`. Each iteration clears `nextSql`, `tbpersql` and `str1`. It then builds `str3` from two statements: a `SELECT * FROM dbo.tbl<Nam>Disp` filtered by `CardPrefix`, and a `SELECT * FROM dbo.tbl<Month>Disp`. It runs them through `sqldb.ExecuteDataSet` into `ds1` and splits that into `dtDispItem` and `dtRunStatus`. Further down, `str1` collects a DELETE on `tblErpRootDisp` plus an UPDATE on `PayPer` and goes to `UpdateDB`. Later, inside another try, it is overwritten with an UPDATE on `tblErpRootRunStsTris` and sent again.

Nothing here misbehaves. The problem is readability. `nextSql` and `tbpersql` already hint at their purpose, but `str1`, `str3` and `ds1` say nothing. The numbering also suggests a sequence (1, then 3, no 2) that has no meaning. Someone reading the `UpdateDB(str1, ...)` call has to scroll back to see what was put in it.

I will rename `str3` to `dispSql`, `ds1` to `dsDisp` and `str1` to `updateSql`. I considered giving `str1` two names, one for the DELETE/UPDATE batch and one for the run-status update, because it is reused for two jobs. I decided against it. Both uses are statements passed to `UpdateDB`, so one name covers both accurately. Keeping a single variable also means the reset at the top of each iteration and the overwrite in the later block work exactly as they do now. Splitting it would add a declaration and a reset to keep in step, and the gain in a change meant to alter no behaviour is small. For the same reason I am leaving `nextSql` and `tbpersql` as they are, and I am not restructuring the string building or the try/catch blocks.

The edge cases I need to watch are about preserving how the values flow. `updateSql` must still start empty each iteration and be built with `+=`-style appends, so the DELETE and UPDATE pieces join in the same order with the same separators. The later assignment must stay a plain assignment and not become an append, or the run-status update would drag the earlier statements along with it. Likewise `dispSql` must keep its plain assignment followed by an append, so the two SELECTs go to `ExecuteDataSet` as one batch and `Tables[0]` and `Tables[1]` still line up with `dtDispItem` and `dtRunStatus`.

All three variables are locals of this method, so every reference to them in the loop body has to be updated together: the declarations, the per-iteration reset, the query construction, the `ExecuteDataSet` call, the two table reads, both `UpdateDB` calls and the concatenations that feed them. No other file should need to change. I still need to check that none of the new names collides with another local or field in scope, especially a `dsDisp` or `dispSql` declared elsewhere in this method. The compiler would reject a local clash, but a field of the same name would only be shadowed quietly.

For verification, a test should pin down that the SQL strings passed to `ExecuteDataSet` and `UpdateDB` are character-for-character the same as before for a given `dtDisp` row. That includes the two-statement disp query, the DELETE-plus-UPDATE batch, and the standalone run-status update. If the `sqldb` dependency can be faked to record what it receives, comparing the recorded calls, in order, across one or more loop iterations would confirm that the rename changed nothing observable.